The plugin-sync API that the template editor calls to track which object is selected has been renamed. The editor's call sites need to follow that rename, or the editor no longer builds. Preview auto-switching and clearing the preview must keep working exactly as they do now.

In this editor, the selection-change handler asks pluginSync for its current object through GetSelectedObject and pushes a new one through SetSelectedObject. If preview is on, auto-switch is enabled and the selection can show a preview, it pushes the first selected item's Object, but only when that differs from what pluginSync already holds. In every other case it clears the object to null, and on the outer else path it clears only if the object is not already null. The sync API now exposes these accessors as GetObject and SetObject. So the call sites have to follow the rename; only the names change.

The same naming cleanup is happening in other files, for example the grid page editor moving to ResizeHandles and RevealControl. Any other callers of the old pluginSync names probably need the same update, and I still need to check for them. A test should confirm that the equality check still prevents redundant sets and that both null-clearing paths still behave as before.